The mailroom server test reserves a port by binding a placeholder socket to the loopback address. The scheduler host then needs to bind beside that socket, but it can fail to do so. The test's port reservation should still keep other processes off the port while letting the scheduler host start reliably on it.

Right now the test opens a TCP socket, sets ReuseAddress, binds it to IPAddress.Loopback on port 0, and reads the assigned port into m_Port. That port goes into the Configuration as RegistryKeySchedulerPort before the ServiceHost for SchedulerImpl is built. The comment says the host binds beside the reserved socket and relies on SO_REUSEADDR. The problem is probably that the host's own listener does not bind to 127.0.0.1. If it binds to the wildcard address, a specific-address binding and a wildcard binding on the same port can conflict in ways that depend on the platform, even with ReuseAddress set on both. I'd rather not rely on that.

The smallest fix is to bind the reservation to IPAddress.Any, so that it matches a wildcard listener and SO_REUSEADDR covers the overlap. Dropping the reservation would let another process grab the port, so I'm not doing that. I still need to check which address the ServiceHost endpoint really binds to. A test should confirm that the host opens and a client can reach it on m_Port.